The payment administration screens and API endpoints check the same permission codes at different levels: some ask for save, others for edit, include, button or record access. In this controller, the bank payment lookups, the transfer setup and the manual payment write-off only require the save level. Because of this, who may run a given action depends on which entry point they use. Every one of these actions should require the full permission level on its existing permission code, the same way in the web API and in the desktop UI, so access rules are consistent and predictable.

In this controller, five actions call `_permissao.TemPermisssao` with `TipoDePermissaoEnum.Salvar`. Three use `Seguranca.PagamentoAdmPagamentoPrevisaoAddTrans` and two use `Seguranca.PagamentoAdmPagamentoBaixarPagamentoManual`. Each check runs first inside the try block and its return value is ignored. As the existing comment says, anything it throws ends in the catch, which returns 409 with only the message. So the permission level is the only gate in front of these operations.

The issue is not inside this file alone. The same permission codes are checked with `Editar`, `Incluir`, `Inclusao`, `Botao` or `Gravar` in the desktop forms and the other administration controllers. `PagamentoAdmPagamentoPrevisaoAddTrans` is a good example: it gets `Salvar` here, `Editar` in another controller, `Botao` and `Inclusao` in the UI. A user granted one of these levels but not the others can reach the transfer flow through one path and is refused on another. The goal is one level for all of them: `Completa`.

I could make `IPermissao` treat `Salvar` (and the others) as equal to `Completa`. That would leave every call site as it is, but the call sites would then say something the check no longer means. I also cannot tell how the other callers of those enum values would be affected. Changing the argument at each call site keeps the permission codes the same and makes the required level readable where it is enforced. I keep the two-argument form here, because these calls do not pass the trailing `true` that some other callers use. Changing that would change behaviour beyond the level itself.

The main edge case is users who currently have only save-level rights on these codes. After the change they get the 409 Conflict before any other service is resolved. The `GetService` null-reference risk noted in the file is untouched and sits after the check, so it is not reached for refused users. The same update has to be applied in the other controllers and the WinForms handlers that use these codes, and also in the conciliation import. The permission configuration and grants probably need a look so existing operators who should keep access are given the full level.

A test should check that, for each of the five actions, a user holding only `Salvar` on the relevant code gets a 409 and no downstream service is called. It should also check that a user holding `Completa` goes past the check into the normal flow. Checking that both `PrevisaoAddTrans` actions give the same result for the same user, whichever controller is called, would guard against the levels drifting apart again.